Backing up a device and restoring it no longer gives back the same fax memory-receive settings. IsReceiveOn2 is written to the XML as its own element next to ReceiveOn2. When read back, it turns an empty ReceiveOn2 into "Off", so the restored settings no longer equal the originals. The round trip should keep the data unchanged, and the tests should not have to set flags to hide the difference.

IsReceiveOn2 is a Boolean view over the string field behind ReceiveOn2. Only the exact text "On" reads as True, and the setter always writes "On" or "Off". The property has no XmlIgnore, so XmlSerializer writes it as a separate element. On deserialization it runs the setter, and an empty ReceiveOn2 comes back as "Off". To work around this, the backup test helper NewContainer currently forces IsReceiveOn2 to False on DeviceData, DeviceDataB01 and DeviceDataB02 so the before and after values match.

The right fix is to mark IsReceiveOn2 with XmlIgnore, since ReceiveOn2 already carries the value, and to drop that workaround so NewContainer just returns the container from CreateSystemBackupContainer. I also need to correct the doc comments on the property and the helper. Other Boolean wrappers in this namespace may have the same gap and still need a look. The tests should confirm that a fresh device with an empty ReceiveOn2 round-trips through backup unchanged.